When a mail control is reused to show a second mail, the attachment list still shows the attachments from the earlier mail alongside the new ones. Showing a different mail should display only that mail's attachments, so users are not misled about what a message contains.

MailControl.AssignValues takes the addresses, subject, body fields and an array of attachment names. Each call adds ToolStrip entries to the flowLayout_AttachmentsList panel, but it probably never clears what an earlier call put there. So assigning a second mail stacks "second.pdf" on top of "first.pdf". The fix likely belongs at the start of the attachment handling in AssignValues: empty the panel, and dispose the old ToolStrips so they do not leak handles. I prefer that to guarding each caller, because callers expect AssignValues to replace the whole view. One edge case still needs a look: a null or empty attachment array should leave the list empty too.

The test hosts the control in a shown Form so handles exist, then calls AssignValues twice with different attachments. It reads the private panel through the Field.Get helper and flattens the ToolStrip items' Text values, and should see exactly "second.pdf".